The filtered receipt list (the overload that takes an idFactura) builds its ReciboSelectionData rows without TipoDocumentoEsDevolucion or FechaImpresion. Lookup by ID fills both. Callers of the list see them left empty, so both queries should return the same, complete header data.

Two queries in this class project Recibo into ReciboSelectionData with inline object initializers. The one in GetRecibosByFilter(EntityID<Recibo>) sets TipoDocumentoEsDevolucion and FechaImpresion. The filtered list query, which orders by FechaDocumento and NumeroInterno, does not set either, so those rows carry default values. The cause is that the two projections are written out separately and differ.

Rather than copy the two missing assignments into the second initializer, I'll pull the projection into one static Expression<Func<Recibo, ReciboSelectionData>> and pass it to both Select calls. It has to stay an expression, not a compiled delegate or a helper method. That way the query provider can still translate navigation properties like TipoDocumento.Nombre and Sucursal.Nombre into the query. This needs System and System.Linq.Expressions usings. A test should check that the filtered list now returns the devolución flag and the print date, matching what the lookup by ID returns.